The gift code only deals with Facebook inbox gifts, but the coin-board gameplay now needs to hand the player prize gifts that fall onto the board. Bonus code needs to queue a number of gifts of a given prize and ask whether any are still waiting to drop. It also needs to count coins collected in a row. The dozer dollar collection must stop awarding once the player has earned all of it, and that progress must survive restarts. Some dozer dollars should drop shortly after a bonus triggers, so their graphic follows the bonus instead of landing at the same moment.

Right now the class is a singleton in shape only. It has a private constructor and a static `s_instance`, and the rest is static state about inbox gifts, send cooldowns and received counts. Nothing in it knows about prizes falling onto the board. The gameplay side, especially the bonus system that is gaining machine, spawner and item handler references and a `process_machine_coin` hook, probably needs a per-instance place to push those prizes. I'm adding a lazy `instance` getter that creates the object on first use. That matches the pattern `MetricsTracker.Instance` follows and needs no scene object.

For the queue itself I'm keeping a `Dictionary<GiftSaveKeys.Prizes, int>` of pending counts rather than one integer. The spawner will want to know which prize to drop, not just how many. `add_gift` uses `TryGetValue` so a missing prize starts from zero and the quantity is added on top. `falling_gift` answers true when any prize has a count above zero, so a prize whose entry exists but has reached zero doesn't keep it true. Nothing here takes gifts off the queue yet. Whatever spawns them has to decrement the count, and I still need to look at where that happens. Until it does, `falling_gift` stays true once set.

The dozer dollar collection is capped at `DOZER_DOLLAR_COLLECTION_SIZE`, five prizes. The earned count lives in PlayerPrefs under a prefix plus the prize's enum name, so each prize gets its own key and the count persists. `try_to_earn_prize` checks the cap only for dozer dollars and returns without doing anything once five are earned. Other prizes have no cap here and just count upward. I'm keeping the persistence in plain PlayerPrefs, not a `PlayerSettingVariable` or metrics `SmartValue`. The earned count is private to this check, and I don't want to thread it through the player data save path. The catch is that `SetInt` without `PlayerPrefs.Save` relies on Unity flushing at quit, so a crash could lose the last increment. That is probably acceptable for a collection counter.

The delayed drop is an `IEnumerator` that waits `GIVE_DOZER_DOLLAR_DELAY_SECONDS`, one second, and then queues the amount. The class isn't a MonoBehaviour, so the caller has to run it with `StartCoroutine` on some component. If that component is destroyed or its GameObject is deactivated during the wait, the gift never arrives, which callers should keep in mind. This path deliberately doesn't touch the earned count or the cap. It is a direct gift, not collection progress. Because `WaitForSeconds` is scaled time, a paused game also delays the drop.

The combo counter is just an int with a getter and `increment_combo_count`. I'm not adding a reset now. Whoever decides what breaks a combo, probably the coin-processing code, will need one, and I should check that before the counter is relied on. It is also not persisted, which fits a run-length streak.

Tests should pin down these behaviours. A fresh instance reports no falling gift, and adding one prize makes it report one. Two adds of the same prize accumulate. Earning dozer dollars five times succeeds, a sixth leaves both the stored count and the queue unchanged, and the count reloads from PlayerPrefs on a new instance. A non-dozer prize keeps earning past five. The coroutine queues nothing before the delay and the full amount after it. The combo count starts at zero and goes up by one per call.